The code that shows the VeriDrive details for a selected log is hard to follow. It runs two lookups, one for job-level info keyed on the log's JobUUID and one for per-run verification details keyed on the log's own UUID. The local variables are named criteria, criteria1, data1 and data, and those names swap the numbering against the order of the queries. A reader can easily bind the wrong record to the wrong text blocks. The names should say which lookup each one belongs to. What is displayed, and how the query cache is used, must not change.

In this branch the control builds a DetachedCriteria for VeriDriveJobInfo. It marks it cacheable and restricts "UUID" to log.JobUUID. It then takes the first match through ActiveRecordMediator, and if that match is non-null it fills the drive-selection-method, drives-selected and total-drives-available text blocks. Next it builds a second cacheable criteria for VeriDriveOperationLog, restricted to log.UUID, and if a row is found it fills the method, expected byte and percentage, sector counts, skipped sectors and byte-error text blocks. If either lookup finds nothing, its text blocks are left alone, as the comment says.

The trouble is the names. The first query is called criteria and its result data1. The second query is criteria1 and its result data. So the "1" suffix sits on the query variable in one pair and on the result variable in the other, which is exactly the kind of crossing that leads someone to read jobs fields off the operation record while editing. Nothing is functionally wrong. The cost is in reading and maintaining the code.

I'll rename by role: jobCriteria and jobInfo for the first lookup, operationCriteria and operationInfo for the second. I considered pulling the two lookups into small helper methods. That would also separate them, but it changes structure beyond a rename, and the block is short enough that clear local names do the job. I also thought about sharing one criteria variable, but these are different entity types, so separate variables are correct. I'll keep the existing comments as they are. They already explain the JobUUID-versus-UUID distinction, and the new names now match them.

Behaviour has to stay byte-for-byte the same. Both criteria keep SetCacheable(true), both restrictions keep the same property name and values, and both null checks stay. I must not swap log.JobUUID and log.UUID in the rename; that is the one real risk here. The strings and ToString() calls on each property stay as they are. No new variable may shadow anything in the enclosing scope. The names jobCriteria, jobInfo, operationCriteria and operationInfo still need a look against the rest of the method to make sure none is already declared there.

The same cleanup is going on in neighbouring files: misleading parameter names in Load overrides, a version variable named v190 that holds 1.9.3, stray @ prefixes on constants, and terse loop and result names. So this edit fits a consistent pass, and no callers are affected because only locals change.

There's nothing new to test, but a test of the control, if one exists or is worth adding, should pin down the mapping. For a log whose JobUUID matches one VeriDriveJobInfo row and whose UUID matches one VeriDriveOperationLog row, each text block should show the value from the correct entity. When either row is missing, that group's text blocks should keep their prior text. A build plus a manual check on a known VeriDrive log would catch any accidental swap.